Trigger pieces misbehave as soon as they are not in the simplest setup. A bar or listener placed at an angle turns from the wrong starting angle. A door that may change only once never takes its first state. A switch that follows other switches flips the wrong way. An invisible trigger in a trigger group fails because it has no graphic. The wanted behaviour: pieces turn from and back to the angle they were placed at, once-only doors change exactly once, followers toggle correctly, and invisible triggers work. Level designers rely on all of these combinations.

Start with rotation, since both trigger families share the same mistake. `TriggerSystemChild` records `startingAngle` from `transform.localRotation.z`. The existing comment admits this is the quaternion's z component, not degrees. It only agrees with the real angle when the rotation is zero. `TriggerObjectListener`'s Rotate action builds its target from `localRotation.x/y/z` minus `_Rotation`, so a listener tilted to 30 degrees rotates toward roughly -90 instead of -60. The fix in both places, and in the editor-preview recapture inside `TriggerSystemChild`, is to read `localEulerAngles`. I could convert the quaternion by hand. But `localEulerAngles` is what `DOLocalRotate` takes anyway, so the start and target values end up in the same units.

Next, the once-only door. In `TriggerSystemChild`, any request back to the `StartActive` state returns early when `CanBeTriggerdMultipleTimes` is false. That guard also catches the first activation, which probably is the call that puts the piece into its starting state. So the door never settles into its initial look. Adding `!isFirstActivation` to the condition lets that first request through and still blocks later returns. I prefer this to special-casing the door in the system, because the guard is where the rule lives. I should check that `isFirstActivation` is cleared at the right point, so a recharge cannot count as a first activation.

Third, `UniversalTrigger`. The method that toggles a follower reads backwards: when `IsTriggered` it calls `SetDisabledState`, otherwise `SetEnabledState`. A follower therefore re-applies the state it already has instead of flipping. I swap the two branches. That exposes a second issue in `OnTriggerEnter2D`. It calls `triggersystem.Triggered()` and then unconditionally `SetDisabledState()`. Once the toggle works, the system's call may already have disabled this trigger, and a second disable would repeat work. So I disable only if `IsTriggered` is still false after the system call.

Fourth, invisible `TriggerObject`s. `InitGraphic` destroys `_Graphic` for the Invisible type, yet `InitMaterial` immediately dereferences it, and the state machine later touches `_Graphic` and `_Material` in the reset, idle and activated branches. I make `_Material` null when there is no graphic and guard each use with Unity's implicit bool. The logic, including coroutines like `StateChange`, still runs. Only the visuals are skipped, which is what "invisible" should mean. The alternative of keeping a hidden graphic would break the meaning of destroying it.

Edge cases: Euler angles come back normalised to 0 to 360, so a turn of -90 from 30 reads as 300, and tests must compare against that. A bar set to 30 and turned on by 90 should read 120, then 30 again after the recharge. The `Timed` reset branch still truncates `_ResetTime` before multiplying by 4, and I leave that alone.

For tests, I build the pieces high above the caves (y = 30) so nothing in Level 2 interferes, with a small helper that adds a piece plus a child sprite. The first test pins down a switch with a follower, a once-only door starting open, and a bar tilted to 30. Before the switch, the door alpha is 0 and the bar is at 30. After flying through, the door alpha is 1, the bar is at 120, and the follower's graphic alpha is 0. After the 2-second recharge, the door stays at 1, the bar returns to 30, and the follower's alpha is 1. The second test pins down an invisible Beta trigger turning a listener tilted to 30 by 90, which should end at 300 with `PlayerLoop.Errors` empty.